Cancelling a repack currently resets the game's data file to the untouched original, so every mod from the last finished install is lost too. Cancel should leave the file as the last completed pack left it, and restoring should still bring back the original. Separately, a stored float value of just "0" should read as 0 rather than fail or come out wrong.

Right now a cancelled Pack returns 0 and the fat file ends up byte-for-byte equal to the original. The test asserts exactly that, and its old name, CancelLeavesTheBackupAndRestoreBringsTheOriginalBack, describes it. So cancelling probably falls back to the pristine backup instead of to the previous successful pack. That is surprising: a user who earlier packed a.a3 with x.txt and then aborts a later pack loses "X" under mods\x.txt. I want cancel to keep whatever the earlier pack wrote, while the explicit restore still yields the original bytes. So the test now checks Text(fat, "mods\\x.txt") == "X" after cancelling, and is renamed to match. I need to make sure the cancel path writes nothing partial. The packing code in the other files still needs a look to see where the backup gets copied back.

The hex helper is a separate edge case. A single "0" is a short, odd-length string, which ReverseHexString probably mishandles by pairing characters. FloatFromHexString of the result should still be 0f, so I add that assertion next to the 1.5f case.